Sound calls throughout the UI index UIManager.UISoundList with bare integers such as 2 or 19, so nobody reading Common_JewelTreeItem can tell which sound a purchase or a harvest plays. If the sound list is reordered, every one of these calls silently plays the wrong clip. Each call site should say by name which UI sound it plays, and no audible behaviour should change.

In Common_JewelTreeItem the buy acknowledgement plays UISoundList[2]. The harvest and fast-harvest acknowledgements both play UISoundList[19]. Other panels use the same list, each with its own magic numbers: 0 for small button clicks, 1 for popup openings, 5 for reward panels, 9 for character acquisition and so on. One skip handler even needs a comment to explain that "index 2" is the skip sound. The underlying problem is that the list's meaning lives only in people's heads and in the order of the inspector array.

I want a named UISound enumeration that UISoundList can be indexed by, and I want every call site to use it. Index 2 maps to Buy_Reward and index 19 maps to EnchantSound. Reusing the same enum members across files keeps calls that were equal before still equal.

Adding per-call-site constants inside each class would remove the bare literals, but the mapping would be scattered across classes. A single shared enum gives one place to read or fix it. I still need to check how UISoundList accepts an enum index: either the field is retyped, or an indexer or explicit values are added. Either way, each member's numeric value must match the existing inspector order exactly, because any mismatch silently swaps a clip.

A test should pin down that each enum member resolves to the same slot it replaces. At minimum, Buy_Reward must be 2 and EnchantSound must be 19, and the other members must match the literals they replace. The remaining call sites across the project need the same conversion.